Session state for the employer (Entreprise) space is scattered: the signed-in member company lives in a static holder of its own, apart from the chosen fund, the token and the space type. Screens and managers therefore read identity from different places, and tests cannot set up or inspect one coherent session. I want one session that all screens share, holding the fund, token, space and the member company's details. The payment-account screen should then load and submit SEPA direct debits for the same company the rest of the app uses.

This page reads the member company's identifier, AdherentSession.Adherent.X503_Id, in three places. In SEPA mode it passes the id to GetAdherentMandatSEPA. Otherwise it passes it to GetAdherentRib, where a row with a bank code is shown as a RIB, a row with only an IBAN as an IBAN, and a row with neither is skipped. When the direct debit is submitted, it passes the same id to EnregistrePrelevementSEPA along with the date of effect. The id comes from a static AdherentSession reached through the WelneNor.Session namespace import.

AdherentSession is becoming a plain model in WelneNor.Models.Adherents, a bag of Adherent, Caisse, Utilisateur and Droits. The shared Session, which the tests already query for Caisse and TypeApplication, exposes it as Session.AdherentSession. So I drop the namespace import and qualify each read as Session.AdherentSession.Adherent.X503_Id. CommunManager already reads the company that way. I could alias the old name with a using-static, but that keeps two spellings of one piece of state, which is the scattering I want gone. The Belrotix and Utils imports probably go too, but I still need to check that nothing in this file depends on them. Other views that read the company directly, and a view model that imports AdherentSession statically, need the same treatment.

Behaviour should not change: the same id goes to the same three service calls, and the RIB/IBAN branching stays as it is. A test should sign in as an employer, open this screen in both modes, and confirm that the accounts listed, and the SEPA registration, use the signed-in company's X503_Id.